The vehicle search (VEHICLE_INQUIRY) does not work. Pressing Proceed with an account number and a VIN never brings up the results grid, because the page is always judged invalid. Users need to find a saved, billed vehicle by its VIN or by its unit number.

In Startup.ConfigureServices I call ConfigureServicesForMvc and then register the compiled Razor views through the application part manager. Nothing there changes how MVC validates models. VehicleDetailsVM is compiled in a nullable context, so MVC treats each non-nullable reference member as implicitly required. The search form posts only a few of those members, such as AccountNo and CopyVIN. ModelState therefore fails on the handler that checks it, and the inquiry page comes back invalid.

Adding nullable annotations to every member of VehicleDetailsVM is possible but wide. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes on MvcOptions fixes it in one place. It does apply to every model in the app, so any model that relied on the implicit required check loses it; that probably still needs a look. Alongside this, the controller should return the VehicleInquiry view rather than SearchVehicle, and the inquiry view's button should be Proceed. A test should save two vehicles, bill them, search with Proceed, assert there are no messages, and check that getVehicleListForInq returns the right row by VIN and by unit.